Rows built by the scene's layout helper put their origin on the top edge, not the middle. Anything that treats a row's position as its centre, such as scaling or placing things relative to it, ends up half a row too high. Rows should still sit across the top of their parent, but with their position at their centre. Scroll list content must keep growing downward from the top as rows are added.

Today `Row` anchors a rect across the top of its parent and sets its pivot to (0.5, 1). That makes the rect's origin its top edge, so its position is not its centre. I think that breaks whatever treats a row's position as its middle, though the callers still need a look. I would rather keep Unity's default centre pivot and push the row down by half its height through `anchoredPosition` (0, -height/2). The rect then occupies exactly the same band at the top, but its position is now its centre.

The one caller that depends on the top pivot is the scroll list's `Content`. Its sizeDelta grows as rows are added, and it has to grow downward and stay pinned to the viewport top. So I set its pivot back to (0.5, 1) right after calling `Row`. Because it is created with height 0, its anchored position is 0, and changing the pivot afterwards does not shift it. A test should check two things. A row's top edge must line up with its parent's top and its local position must be its centre. The content's top must stay on the viewport's top as its height increases.